When a cross section component template has no material set, building the design cross sections fails instead of producing a result. Templates without a material should still be grouped and counted, so the tool keeps working with incompletely specified templates.

Right now each cross section component template is grouped into a DesignCrossSection by calling materialDesignCrossSectionMap.GetOrAdd with crossSectionComponentTemplate.Material as the key. Templates that share a material are counted together, and each side starts its order at 0. If Material is null, the lookup probably throws, because dictionary-style maps generally reject null keys. So one template with no material stops the whole build.

The smallest fix is to use string.Empty as the key when Material is null. All material-less templates then fall into one bucket and are handled like any other material. I prefer this to skipping those templates, because skipping would silently drop detail IDs and points. One consequence is that a template with an explicitly empty material merges with the null ones, which seems fine. I still need to check what later code does with that empty-string key. A test should build templates with a null material, including a mix of null and real materials, and confirm there is no exception and the null ones are grouped into a single cross section with correct per-side ordering.